ServiceResponse.Result is checked against bare 0 and 1 across the mobile app: in the job submission page, the personal word page, the token request and the HTTP helper. Readers have to guess what the numbers mean. Success and failure should be expressed by name instead, with no change in behaviour.

Today the job submission page treats serviceResponse.Result == 0 as failure after CreateJob. The same literal shows up in the personal word create and delete paths and in the member token request. Meanwhile the HTTP helper sets Result = 1 on success. Comments like "A Result of 0 marks failure" exist only because the number means nothing on its own. I'll compare against an enum cast to int, ApiResultEnum.Error and ApiResultEnum.Success. That keeps Result an int, so ServiceResponse and any callers that still use literals keep working. The enum values must stay 0 and 1 so nothing changes. While I'm in this constructor I'll also call _deviceService.GetVersion() instead of resolving IDeviceService through DependencyService. That assumes _deviceService is already set before this line, which I still need to confirm.

For a test: HttpHelper success results should compare equal to ApiResultEnum.Success. A failed CreateJob should still re-enable submitButton.